Loading skin data into `SkinDataBase` throws when two entries produce the same lookup key. Keys join card id and skin id with no separator, so card 1 skin 23 and card 12 skin 3 collide. Loading should finish without an exception so the skin list is still built.

Today, while building `m_dictSkinInfos`, each skin's key is `CardId.ToString() + SkinId.ToString()`. The same concatenation gives each generated default skin its `defaultKeyId`. Both are inserted with `Dictionary.Add`, which throws on a duplicate key. So any concatenation clash aborts the whole load. That includes a data skin clashing with a default skin, not just two data skins. The comment above the default-skin block already names this clash as the cause of the throw.

I'm switching both insertions to indexer assignment so a duplicate overwrites instead of throwing. `skinDataList` still receives every entry. Fixing the key properly with a separator or a tuple key would also remove the collision. But it changes the key format, and every lookup into `m_dictSkinInfos` elsewhere probably builds the same string, so all of them would need a look first. That is worth a follow-up. For now I'm updating the comment so it states plainly that the later entry replaces the earlier one. A test should load two colliding card/skin pairs and confirm that no exception is thrown and that both appear in `skinDataList`.